In the InstanceHolder setup, the TimeSpaceMgr instance sits in a local named `mgr2`. Every neighbouring manager's variable is named after what it holds. The vague name makes the startup sequence harder to read and maintain. The variable should get a descriptive name, with no change in behavior.

InstanceHolder builds each manager the same way: create a GameObject, add the component, mark it DontDestroyOnLoad, then call Init. The locals around it, itemMgr and mallMgr, say what they hold. The TimeSpaceMgr one is called mgr2, which tells a reader nothing and hints at a numbering scheme that isn't there. I'll rename it to timeSpaceMgr so the block reads like the rest.

It is a method-local variable, so the rename stays inside these three statements. Nothing else in the project can refer to it, and no other file needs to change. I still need to check that the method has no other timeSpaceMgr local or parameter that would collide. The GameObject name string "TimeSpaceMgr" stays as it is, because other code might find the object by that name. No new test is needed, since behavior is identical. A compile and a quick startup check will confirm the managers are still created.